Two tests cover what happens to the window size when the game launches. One covers a windowed launch at a size that is not in the list. The other covers a full-screen launch at a listed size. The two share almost all their setup and assertions, but each checks different details. Only one of them checks the full-screen toggle and Screen.fullScreen, and only the other checks CheckAspect. I want a single test that holds both launches to the same full set of checks, so neither case goes untested on a point the other covers.

Right now two Fact tests do nearly the same thing. Each sets BUILD_NUMBER and a saved WindowSize pref, calls Host.Display with a window, builds Persistent, loads GamepadConfig and steps twice. The unlisted windowed case at 1000×700 saves "5" and expects index 0 and the same size. It also checks that CheckAspect returns 0 for 640×360, 6 for 1366×768 and -1 for 1440×900. The full-screen case at 1600×900 saves "7" and expects index 7, the same size and full screen, and the FullScreen Toggle on. Because each test checks only its own details, the windowed case never proves the toggle is off or Screen.fullScreen is false. The full-screen case never touches CheckAspect.

I'll merge them into one Theory with two InlineData rows. Each row gives width, height, the full flag and the expected index. Every row then asserts the index, the tuple of width, height and fullScreen, and that the toggle's isOn equals full. The CheckAspect checks don't depend on the launch window, so they run for both rows. I'll fix the saved pref at "5" for both rows. That way the full-screen row shows that index 7 comes from the launch size and not from the stored value. The old test used "7", which happened to match, so this is a stronger check. I'll put a short comment above the test to state the rule: a launch keeps its window, a listed size is selected even in full screen, and an unlisted size selects the first.

Nothing outside this test needs to change. The new name should describe both behaviours.